The distributed-load icon in the beam editor's button bar does not build. Its hatched strip is created in a form the battens drawing type cannot take. The icon should draw the scaled load profile with its battens, so the toolbar compiles and shows the load button again.

Right now the icon builds the arrow-head polyline `arrowA` and then hands `new battens(...)` an argument made by wrapping `arrowA` and a `yFactor` inside a `new Vector(...)` call. A Vector holds a point. It has no place for a profile and a scale factor, so that expression is broken. The battens type takes the profile polyline and the yFactor straight as its two constructor arguments. It scales the profile's heights about the first point, draws the profile, and draws `count` strokes moved by `Offset`. The fix is simply to pass `arrowA` and `yFactor: Size.y / addedHeight` to battens directly.

I leave the Pen and Offset initializers as they are. Because `count` defaults to zero, I still need to check that the initializer below sets it, or no battens are drawn. A render test should show the profile scaled by Size.y / addedHeight, with the battens reaching the profile's tallest point. A profile with no points should draw nothing.